The settings window misbehaves when the stored web site number no longer matches any IIS site, so no entry in the site list is selected. Pressing Apply then fails while it builds the RSS address from the list text, and the site-number fallback logs the wrong error message. Pressing OK exits even when Apply stopped on a validation message, so pending changes are silently lost. One dialog also swallows errors without telling the user. I want Apply to work with no site selected, falling back to site 1, and OK to keep the window open while a message is pending.

Apply builds RegValues.IISRSSAddress from the text inside the last parentheses of CMB_Sites.Text. With no site selected the text probably has no parentheses, so both LastIndexOf calls return -1. The length then works out to -1 and Substring throws before the site-number fallback is ever reached. I only compute the address when the last ")" comes after the last "(". Otherwise I leave the stored address as it is, because there is nothing sensible to build it from. The fallback itself ends in an inner catch that logs ex.Message. That ex belongs to an outer handler, not to the failure that just happened, so I give the inner catch its own variable and log that instead.

When loading the site list fails, the catch shows a warning but leaves CMB_Sites.Tag as it was. The fallback casts Tag to ArrayList and takes element zero. I set Tag to an empty ArrayList there, so the lookup fails inside its catch and the site number becomes 1, as the comment on the fallback order describes. I still need to check whether any earlier step in the fallback touches Tag outside a try. Separately, the handler that enables BTN_Apply after its dialog returns OK has an empty catch. It should show the message the same way the load step does.

BTN_OK_Click calls Apply and then always calls Application.Exit. Apply already signals the outcome: it leaves BTN_Apply enabled when it stops on a validation message. So OK checks that button after calling Apply and returns early if it is still enabled. I prefer this to adding a return value, since Apply is an event handler. A test should set a WebSiteNumber with no matching site and check that nothing is selected. It should then check that Apply reaches the "already exists" message instead of throwing, and that OK shows that message and the window stays visible.